When a world boss fight ends, the damage dealt is never reported to the server. The shared boss HP therefore never drops, and the boss screen never shows the boss's fall. Also, after a PVP or boss fight the game stays in that fight's mode when it returns to the lobby, so the lobby's buttons do not come back. Boss damage should count toward the shared HP, and the lobby should work normally after these fights.

At the end of a battle, the puzzle coroutine turns off the charged pet buttons and waits mBloodMoveTime. It decides on a bonus only for PvE and SiegePvE wins, then heads to the lobby. Nothing tells the server about boss damage, so GMsgWar.mBossNowHp stays where it was. MMapChanSys.Self.mMode also keeps Boss or the PVP mode. The lobby probably shows its buttons only in PvE mode, since PVP and boss fights are entered from there.

I'll send the damage right after the buttons stop glowing, only when the mode is Boss. The damage is the boss's HP at entry, GMsgWar.mBossNowHp, minus mEnemy[0].mHp. That relies on the boss being the first enemy. It also reports partial damage when the player loses, which is wanted. Whether a negative mHp could inflate the damage still needs a look.

After aBonus is computed from the fight's real mode, I'll reset the mode to PvE unless it is SiegePvE. SiegePvE has to stay because the bonus request picks its war ID from the mode.

A test should start the boss at 20 HP and fight it. It should then check that the server's HP reaches 0, and that reopening the boss screen shows "HP 0/100000" with the firework active.